In the Mexican restaurant decoration screen, buying left counter items does not raise the whisk or coin bonus percentages, while chairs and right counters do. Left counters should grant the same bonuses at one item owned and at three or more.

When a decoration is clicked, ClickDecorateMexican computes a count num for the category. If num is above zero and the type is Chair or RightCounter, it adds PercentWisk1 to GameSetting.PercentTotalWisk and PercentCoinItem1 to PercentTotalCoin. If num is at least 3, the same two types add PercentCoinAll1. LeftCounter fails both checks, so it probably falls to whatever other branch follows, or to none, and never gets the first-tier values. That looks like an oversight, since left and right counters should be symmetric.

The smallest fix is to add LeftCounter to both conditions, which keeps the tier values in one place. I could instead restructure the branching around groups of types, but that risks changing how other types behave. I still need to check the other branches of these conditionals to make sure LeftCounter is not already handled elsewhere and would end up counted twice. A test should buy left counters and confirm the totals change the same way as for right counters at one item and at three.